The interface setters on the tow-request data class are supposed to refuse writes made outside a command scope by throwing NoTransactionException, but they never do. With no CAD context, a write fails with a NullReferenceException. With a context but no active command scope, the write simply goes through. Please make every interface setter on this class throw NoTransactionException whenever there is no CAD context or no active command scope, and allow writes otherwise. Without this, data changes escape the transaction rules, and the error callers see does not say what went wrong.

Every interface setter in this class starts with the same guard. It checks whether CADSystem.CadContext is null and whether CadContext.CommandScope is null, joined with &&, and throws NoTransactionException only when both hold. If it passes, the setter assigns the value through the public property, such as CancelledTerminal, CompanyName, TowStatus or TowedLocation. A few setters carry comments about change tracking or the key setter.

The && is the bug. C# short-circuits it. When CadContext is non-null, the first operand is false, the second is never evaluated, and the guard passes even if CommandScope is null. So a write with a context but no open scope is accepted. When CadContext is null, the first operand is true, so the second one runs and dereferences the null context. That throws a NullReferenceException before NoTransactionException can be constructed. In practice the guard never does its job: it either passes silently or fails with the wrong exception. The intended rule is "throw unless there is a context and it has a scope", and that is the || form. With ||, a null context short-circuits straight to the throw, and the CommandScope read happens only once the context is known to be non-null.

I considered the null-conditional form, comparing CadContext?.CommandScope to null. It behaves the same and reads the static property once. I also considered pulling the check into one shared helper. But the same inline expression appears across many data classes, and they should keep an identical shape, so I am only swapping the operator in every setter of this file. That touches the setters for TowRequestId, TowRequestVehicleId, RotationalServiceCode, the Created and Cancelled fields, the service type fields and the rest, with nothing else in the setters changing. A smaller edit also keeps review focused on the one logical fault.

This is a behaviour change for callers. Code that currently writes these interface properties while a context exists but no command scope is open will start throwing NoTransactionException. Those call sites probably depend on the hole without meaning to, so they still need a look and may need to open a scope first. Code running with no context at all already fails, but it will now get NoTransactionException in place of a NullReferenceException. Any handler that catches the latter needs checking. CadContext is read twice in the expression. If it can change between the reads on another thread, there is a narrow window, but that is no worse than today.

The identical guard exists in the other data classes in this namespace, and they need the same correction so the rule holds consistently. At least one of them has a comment that describes the old && behaviour, saying the exception is thrown only when both are null. That comment will be wrong once the operator changes, so it should be rewritten or dropped. Any other comments that restate the guard should be checked too.

Tests should cover three states for a representative setter, and ideally loop over all interface properties. With CadContext null, the setter throws NoTransactionException and specifically not NullReferenceException. With a context whose CommandScope is null, it throws NoTransactionException, and the underlying property keeps its previous value. Inside an active command scope, the write succeeds and reading back through the interface returns the new value. The key-related setter should get its own case, since its comment notes that an equal value is a no-op in the key setter.